In the array-family-by-path tool forms, two display glitches show up. On a form whose fonts haven't been applied yet, the version footer ends up too low, because it gets pushed down a second time. Custom-drawn buttons render their text with TextRenderer, which doesn't match the rest of the owner-drawn UI and mishandles mnemonic prefixes. Both should look right regardless of when the footer is added.

The footer is placed at originalHeight, which is correct only after the form has been finalized. According to the existing flow, FinalizeToolForm shifts the footer down by HeaderHeight as part of ApplyFonts. So a footer added before that step lands HeaderHeight too low. I'll check finalizedForms. If the form is already finalized, I keep originalHeight. Otherwise I subtract HeaderHeight so the later shift lands it in the right place. I'll leave a comment because the asymmetry isn't obvious. A test should add the footer both before and after finalization and confirm it ends up at the same Top.

For button text, I'm replacing TextRenderer.DrawText with Graphics.DrawString, using a StringFormat with the same layout as before: centered on both axes, NoWrap instead of SingleLine, and ellipsis trimming. The text colour goes through a SolidBrush, and HotkeyPrefix.Show so the ampersand underlines the access key. I'll dispose both the format and the brush with using blocks, since this runs on every paint. The textBounds rectangle stays as it is. I should check that long labels still show an ellipsis and that "&" renders as an underline and not as a literal character.